The setters on CompositeValue all take a parameter named `e`, so the parameter name says nothing about what is being set. This shows up in IntelliSense, in generated docs and for callers using named arguments, and it makes the class harder to read and maintain. Each setter's parameter should carry the name of the property it sets. Behaviour must stay the same.

Every mutator on CompositeValue, from SetNullable and SetReadOnly through SetPrimaryItem, SetLabel, SetItems, SetExtraItems and SetFallbackItem, is an expression-bodied method that assigns a parameter called `e` to the matching private field. The bodies are correct, but `e` carries no meaning, and the documentation on SetItems is harder to follow when its argument has an opaque name. I plan to rename each parameter after the field it fills: nullable, readOnly, primaryItem, label, items, extraItems and fallbackItem. Every body already writes the field through `this.`, so although a parameter that shares the field's name shadows it, the assignments stay correct. I am not converting these pairs into C# properties, even though the Get/Set shape suggests it. That would change the public surface of the type and every caller, when the aim here is only readable names.

The types, method names and assignment semantics stay the same. SetItems still stores the array by reference, as its summary says, and SetExtraItems does too. Positional callers need no change. Any call site that passes `e:` as a named argument would break, so I need to search the project for that and fix it. Since behaviour is unchanged, existing tests that round-trip each setter through its getter should still pass, and they are enough to confirm nothing regressed.